On the F&B order screen (start-up type POS_Barcode, tables opened through the table plan's Special table), nothing checks that Finance > Open Cash follows the shop's edition. A shop on Offline Lite should be refused with a message naming the editions that include the feature, and no cash record should be written. A new database on its default trial edition should open the cash with the entered amount and show no message. These fault tests need to cover both cases so a regression in either is caught.

The fault tests for the F&B order screen cover menu item buttons and deleting order lines before and after they are sent. They do not touch the Finance pop-up. Open Cash sits behind the edition check, so it behaves differently for different shops, and the tests never run it. I want one test that runs the same user path under two editions and checks both the message and what reaches TChrTrn.

The path repeats, so I plan a small helper. It clicks btFinance on the frmOrder_Main_1 instance, finds the open dlgPopupMain, and clicks btCashOpen through RunJob. It answers the dlgChrOpen dialog by typing 100 into txtAmt and pressing btOK, and returns the messages collected. When the edition refuses the feature, the amount dialog probably never appears. I need to check that RunJob tolerates an unused answer; otherwise the helper would need two forms.

In the test I put the shop into Offline Lite and refresh the cached edition state so the screen sees the change. Opening the screen first with OrderScreen("8") keeps the setup the same as the other tests. Under Offline Lite I expect exactly one message, "This feature is only available in Cloud Standard/Cloud Pro/Offline Standard/Offline Pro version.", and TChrTrn must stay empty. An empty table shows that the refusal happens before anything is written, which matters more than the message text. The restore belongs in a Finally block, because a failed assertion would otherwise leave every later test in this class on the wrong edition.

After the restore, the same helper runs again on the same screen. This time I expect no messages at all and a TChrTrn row of type enumChrType.TypeOpen with chrtrnAmount 100. Reusing the screen also shows that the refused attempt left no leftover state on it. Because the earlier part proved the table empty, a single-row lookup by type is enough here. I am also extending the header comment so it lists the Finance pop-up's Open Cash among the jobs this class covers.